The info view panels pick their legend colours from the info manager's mode property table using bare integer positions such as 25 for escape routes. These magic numbers are opaque and easy to get wrong. Each lookup should visibly say which info mode it refers to.

In the escape routes panel, the legend sprites read their colours from `m_modeProperties[25]`. The active colour comes from `m_activeColor`, the inactive one from `m_inactiveColor`, and the evacuated swatch from `m_negativeColor`. The lookup only happens when the `InfoManager` exists. Nothing in the code says that 25 means escape routes. A reader has to know the layout of the `InfoMode` enum to check it, and if that enum were ever reordered the panel would quietly show another mode's colours.

Since the table is indexed by mode, I'll cast the `InfoManager.InfoMode` member itself, here `EscapeRoutes`, to int. A separate named constant would just duplicate the enum. The same edit applies to the other panels: electricity, entertainment, destruction, education, crime and disaster risk. This only holds up if `(int)InfoMode.EscapeRoutes` equals 25 today, which still needs checking against the enum for each mode. A test should pin the resulting colours so they don't change.